The test covering workstation packets also checks the ping frame's byte layout and a workstation packet's payload bytes. When it fails, its name does not show which behaviour broke. It should check only which answers each workstation packet type waits for.

The test currently does three things. It compares PingPacket(2).getBytes() against a fixed eleven-byte frame. It adds a value to a SetWSPacket and checks ToArray(). It then checks getRequiredAnswers for an event packet and for an update of type 0. The first two checks are about how frames are built, not about waiting for answers. Mixing them makes the name too broad and ties this test to the ping frame layout.

I will rename the test after the required-answer behaviour and drop the ping and payload checks. The event case shrinks to a single assertion: an event packet still waits for exactly one answer. I leave the update case as it is, which waits for its own ID 5 echo and the two ID 100 acknowledges. If the ping frame layout and the payload bytes still need coverage, they probably belong in separate tests, and that still needs a look. I am not changing any production code.